The lobby's expired-subscription and outdated-version messages are long and wordy. They should be shortened to brief text that still says what is wrong and what to do. The update prompt should read the same wherever it appears, so players see one consistent message.

In LobbyClient, two cases set displayHudMessage to a full sentence. One is when DateTimeExpire is at or before ServerTime and freeMatchesRemaining is zero or less. The other is when VERSION is below minimalVersion. These sentences are wordier than they need to be, probably too long for where they are shown. I only want to shorten the wording. The conditions, the ShowMessage and BringMultiplayerSetupMatch calls, ForceDisconnect, and the early returns all stay as they are.

The version text is duplicated. MultiplayerSetupMatch.AsfkForUpdateGame passes its own copy of the same sentence to ShowMessage. If I change only one copy, the HUD string and the panel message will disagree. So both get "A new version is available, please update". Putting them behind one shared constant would be tidier, but for now I'll keep the literals in step by hand. Lobby-flow tests that compare message text probably need the new strings, and they should pin both exact messages.